Each motion function block reports failures with codes from a different error table. Stop, Halt, MoveAbsolute and MoveRelative use EtherCAT-master and API-memory codes. Other blocks use CML, KSM or ad hoc tables. A caller reading ErrorID cannot tell what a number means without knowing which block produced it, and the same failure, such as a missing link, a busy mutex or no acknowledge, gets different numbers in different places. The blocks should report one consistent set of motion-control error codes, and they should identify their request to the runtime from one common function table.

Today each of the four function blocks in this file follows the same sequence. It checks CheckLinkStatus, then waits up to 1000 ms on hAPIMutex. It clears the shared API area and writes a request id as the first int at APIOffset, followed by the parameters. It then waits up to 10000 ms on hAPIAckEvt and reads the outputs back. Each failure sets Error and ErrorID, and the link, mutex and acknowledge failures return at once. A failed link check gives ETHERCAT_MASTER_LINK_NOT_ESTABLISHED. A mutex timeout gives ETHERCAT_MASTER_API_MUTEX_WAIT_ERROR, and the catch block reuses that same code. A missing acknowledge gives API_MEM_STS_TIMEOUT, narrowed with an unchecked cast. The request ids come from EnumApisTable, for example ePlcApiStop and ePlcApiHalt.

The problem is not that any one block is wrong. The error vocabulary differs from block to block. Other blocks report the same three situations with CML.Error values, KSMAPI.MC_ERROR_CODE values or an ErrorCodes table, and their request ids come from APIFunction, KSMAPI.CMD or KSMMotionApiCommandIds. Anyone handling ErrorID has to know which family a block belongs to. I want every block to map the same situation to the same MC_Error value and to take its request id from KSFunctions.

I map by situation, not by the name of the old code. A link check that fails means the runtime is not in a usable state, so it becomes mcWrongEnvironment. Failing to get the mutex within 1000 ms means someone else holds the API channel, so it becomes mcLinkBusy. The catch path in these blocks already reports the mutex-wait code, so it becomes mcLinkBusy as well, which keeps it in the same category as before. No acknowledge within 10000 ms becomes mcTimeout. I could add translation helpers that convert the old enums to the new ones. That would keep two vocabularies alive and hide which value a block really emits, so I replace the values directly at each site instead. I keep the unchecked ushort cast on the timeout lines. It is harmless for a small enum and avoids touching more than needed.

For request ids, Stop, Halt, MoveAbsolute and MoveRelative become eMC_Stop, eMC_Halt, eMC_MoveAbsolute and eMC_MoveRelative. The integer written at offset 0 is what the runtime dispatches on. I need to confirm that the KSFunctions values match what the runtime side expects. If the numbers differ from the EnumApisTable values, the blocks would issue the wrong command rather than fail visibly. The parameter layout, the slot offsets described in the comments, and the 1000 ms and 10000 ms waits stay as they are.

The same substitution has to go through the other function-block files: the read-state and axis-info blocks, the group jog and inch blocks, and the linear relative move. Each old error family then drops out of use. After the change this file probably no longer needs the RennoLix.RTX64.RTAPI.Timers using, and the compiler will confirm that. Any leftover references to the old enums elsewhere, including documentation and the comments that name old codes, still need a look. I also have to check that MC_Error's underlying values fit in a ushort.

A test should drive each block through each failure path and pin the exact ErrorID. The link-down path should give mcWrongEnvironment. A held mutex should give mcLinkBusy. A missing acknowledge should give mcTimeout, and in that case Error is set and no outputs are read. A test should also read back the first int at APIOffset for each block and assert that it equals the matching KSFunctions value.